The seed purchase and cooltime code in NormalSeed reads and writes the player's money and star balances through bare array positions 1 and 2. Nothing at the call sites says what these numbers mean, so anyone reading or changing the code has to guess. A slip of one index would silently update the wrong currency. Other seed and UI code is being moved to named currency slots, and NormalSeed should match. Behaviour must not change: the same money and star values go to the server and are shown on screen.

In NormalSeed, three spots handle the player's currency. After a cooltime result packet, the code calls msystem.ChangeUserData with 1 and use_money, then 2 and use_star. When it builds the purchase query, it reads msystem.LoadUserData()[1] and [2] into current_money and current_star. After a successful purchase result, it again calls ChangeUserData with 1 and 2 for money and star. The first and third then refresh Menu_Top.ShowUserInfo and Show_PotInfo. The numbers are slot positions in the user data array, and their meaning is only implied by the field names next to them.

I plan to replace each literal with the money and star entries of the Key enum, cast to int. The sibling code in RandomSeed, Seed and Menu_Top uses GlobalConsts.ItemType_1_ItemNumber.Money and Star for the same slots, so two naming schemes will point at one array. That only works if Key.KEY_CATEGORY_MONEY is 1 and Key.KEY_CATEGORY_STAR is 2, matching GlobalConsts. I still need to check both enum definitions, because a mismatch would quietly move balances into another slot. Later it may be worth settling on one enum for these slots. The heart slot, 8 elsewhere, is not used in this file, so nothing changes there.

The addingStatpoint: false arguments, the query keys and the UI refresh calls all stay as they are. Only the index expressions change. A test should check that after a purchase result, the money and star values land in slots 1 and 2 of LoadUserData. It should also check that the query still sends the same current_money and current_star strings as before. An assertion that the Key and GlobalConsts money and star values are equal would catch drift between them.